The site tests for the Data Manager and Item Analyzer cover little beyond the basics. They save one repository item and add and edit an opportunity. Many flows users depend on go untested: uploading an Excel workbook to make a job's machines, laying out a toolbox by row and slot, weigh-station sizing on items, importing items from a workbook, building the repository from the cribs' bins, and an opportunity's items through calculation, approval, submission and Excel export. These flows break quietly, so I want end-to-end tests that upload real .xlsx files, drive each flow and check what reaches the database and the generated workbook.

Today the test class uploads files through a multipart helper that takes its content as a string. It UTF-8 encodes the whole body in one go and labels the part as text/csv. That suits a CSV, but the screens I want to exercise take .xlsx workbooks, which are binary, and a string path would corrupt them. So the helper needs a form that takes bytes. The part's header and closing boundary are encoded separately and the raw file bytes are spliced between them. The string version stays as a thin wrapper that encodes and delegates, so existing callers don't change. I'll label the part as application/octet-stream for every upload. I expect the server to go by the file name's extension rather than the declared type, but I still need to check that the CSV uploads already tested keep passing.

To get workbooks I'll build them in the test with ClosedXML: one sheet per entry, with the first row as header. Cells that parse as a double under the invariant culture go in as numbers and the rest as text. The importers probably read quantities and prices as numeric cells, so writing "4" or "2.5" as text could make them skip or misread rows. An empty string stays text, which matches a blank cell closely enough. The test project needs a ClosedXML reference, and that still needs a look.

The Data Manager test uploads a workbook with a ProStock sheet and a toolbox sheet. It checks the machine types (1 and 2), that the order line becomes a pItem, and that the toolbox location lands in CribBinNO. It then checks the toolbox page title and its default RowCount of 6, changes the row count to 8, and places items by row and slot. Slot 3 must appear in the layout table. Slot 11, one past the last slot, must not appear in the layout. The report must show the crib and "Row 8". The UpdateToolbox response fails while serialising the machine, but the change is saved before that. So I assert on the database, not on the response, and note why in a comment.

The repository test grows to cover more. Weigh-station criteria are added and then edited through the pageId/filter query string, and the table cells and database row are checked. An item workbook is imported with a header row, a description row, one real item, and one row with no item number, which must not be added. Finally a crib-1 item is seeded into INVENTRY and STATION, the repository sync runs, and the saved pSalesItem row is checked.

The opportunity test adds an item and checks that saving it again reports duplicateFound. It adds sizing, runs the calculation list, approves, and submits the checked item to the repository. It then takes the repository item back in, which makes two OpportunityItem rows for that number. It finishes with an Excel export.

The export writes into the site's own Temp folder, so the test needs that path. I'll walk up from the base directory until the .ci/site-start marker is found and then go into 005_CMWeb. The test deletes the file before the export and again after reading it, so a stale file can't satisfy the assertions. For the export it checks that only the requested tabs become sheets, and that the description sits in cell B4 of the first sheet. I'll rename the two existing tests so their names describe the wider flows they now cover.